Several helpers in the security code store a result in a local variable and then return that variable on the very next line, without using it for anything else. Typical spots are the byte-array encrypt/decrypt routines and the stream wrappers. This adds noise and trips "unnecessary local" style warnings. Return the values directly so the code reads cleaner, with no change in behaviour.

The byte-array Encrypt and Decrypt helpers follow the same pattern. They write into a CryptoStream over a memory stream, close it, copy ms.ToArray() into encryptedData or decryptedData, and return that local. ReadEncrypted and WriteEncrypted do the same with cs: they build a CryptoStream in Read or Write mode and return it one line later. None of these locals is logged, checked or reused, so they only add lines. The same cleanup is happening in the validation serializer helpers, where xml and obj are dropped in favour of direct returns, so this fits a wider sweep across the solution.

I will inline each expression into its return statement and touch nothing else. Ordering is the part that matters. cs.Close() must still run before ms.ToArray() so the final block is flushed into the memory stream, and it does, because only the assignment goes away. In the stream wrappers, the CryptoStream is still created and handed back undisposed, as before. I'm not reworking the streams into using blocks here, because that would change disposal timing and is a separate decision. No callers need changes. The existing round-trip tests for string, byte and stream encryption should pass unchanged, including with a null salt. That is the check that behaviour is identical.